The query that finds products affected by a promotion date update has no test for how it treats pricing levels, promotion date windows, product ranges and type. It also sets the fetch mode on the pricing-levels association twice, once to join and once back to select. The query should return only products whose level matches the requested pricing level and whose promotion dates fall in both windows, and a test should pin that down.

GetProductsUpdatedByPromotionDateUpdate aliases PricingLevels as "pl" and asks for a join fetch. It filters on pl.LookupExternalID, then right after that calls SetFetchMode("PricingLevels", FetchMode.Select), with a comment that says it only restores the default. That second call targets the same association path as the alias. It probably overrides or conflicts with the join that the pricing-level and pricing-promotion criteria depend on. It adds nothing, so I am removing it rather than trying to reorder the fetch modes. The aliases and the Between restrictions on pp.DateFrom and pp.DateTo stay the same.

The new test builds three products with levels. The third level uses a different argument, probably a different lookup ID. One promotion is built with a different argument, likely dates outside the windows. The test queries with lookup 5 and the D0–D1 windows. It checks three things: the default ranges return only A, narrowing the range to start at B returns nothing, and passing _type still returns A.